The upgrade path in the ACI wizard view model carries a `using Intel.SCS.WizardUX.Model;` directive that seems unneeded, plus two one-use local variables. These make the code noisier than it should be. I want the directive gone and the feature-adding code tightened, with no change in behavior, so the view model is easier to read and maintain.

Today, when the upgrade flow finds no existing AMT integration feature (a null or empty `amtIntegration.Key`), it builds an `AMTIntegrationFeature` with `Task = InstallerTask.Upgrade` into a local `amtInt`. It then adds that local to `_Data.Product.Features` under `AMTIntegrationFeature.Name`. The platform discovery branch does the same with a local `pd`. Neither local is used again, so I can pass the object initializer straight to `Features.Add`. The key, the type and the `Task` value stay exactly as they are, and so does the else branch, so behavior does not change.

Separately, I want to drop the `Intel.SCS.WizardUX.Model` using. Before removing it I need to confirm that no type in this file comes from that namespace only. If one does, the build fails, or a name resolves to a different type if several imported namespaces define it. After the change the file must compile cleanly. The only thing a test needs to pin down is that, on upgrade, a missing feature is still added with `InstallerTask.Upgrade` under the same name.